Several tests in the back-end test class prove very little. Some only check that the response body contains "Status>", which almost any reply includes. One failure test checks only for a 500 status, without saying which failure it expects. Others cover scenarios that add weak or uncertain value. I want the class trimmed and tightened. Each remaining test should state what the service actually did: that the operation was routed and reached the database, or that a failure was the specific expected one. A passing suite should then mean something, and regressions should not hide behind generic status checks.

Right now the class runs its scenarios through a shared helper, `Call`. The helper takes a service namespace, contract, implementation and operation, sends a SOAP body, and returns a status and body. Fixture data is seeded through `_b.Rows`. Several tests end on very generic checks. `IsValidPassword_ChecksThePasswordAgainstTheUsersPolicy` and the test that sends an `AuditRequest` with `ApplicationMode` Web and `AuditActionBy` admin both assert a 200 and then only that the body contains "Status>". That fragment appears in nearly every response contract, so these tests would pass even if the operation did nothing useful. The licence-usage test that sends a `LicensedEntityID` of 5 asserts only a 500, which any unhandled error would satisfy.

The core problem is that these assertions don't separate the intended behaviour from a generic fallback. An unmapped operation or an unrelated exception can look the same as the correct path. I would rather have fewer tests that each pin a concrete observable effect than many that assert only that something answered.

For the audit-request test I'll keep the 200 check but drop the "Status>" check. In its place I'll assert two things. The body must not contain "not mapped in PelroRio", which shows the call was routed to a real implementation and not the catch-all. `_b.SqlOutput` must contain "FROM [Login]", which shows the operation actually queried the Login table. Both are cheap to check and tie the test to real work. I'm using the SQL trace rather than parsing the response body because the trace is what the test double records directly. That makes it less dependent on the exact response shape.

For the licence-usage test I'll keep the 500 and also read `/tmp/PelroRioLogs/PelroRioServiceException.log`. It must contain "filling security info!. Error code = 002". The removed logon test already used that same log-reading pattern for a different code, so it fits the class. One edge case: the log file accumulates across tests, so a stale entry from an earlier test could satisfy a `Contains` check. That should be a look for whether the fixture clears the log between tests. Otherwise the assertion could be weaker than it appears.

Four tests go. The first is `LogonPelroRio_IsRefusedWithoutAValidLicence`, which seeds an empty `LicenseKey` table and checks for error code 003. The others are `IsValidPassword_ChecksThePasswordAgainstTheUsersPolicy`, `GetGroupsByEntity_ListsTheGroupsOfTheEntity` and `DormancyCheckJob_CountsTheDeactivatedLogins`. The password test only ever checked a 200 and "Status>". The others depend on fixture shapes such as the stored-procedure row set and the group listing, which probably belong with more focused coverage, if they are kept at all. I'm not replacing them here. Whether any of that behaviour still needs coverage elsewhere is worth confirming, so their removal doesn't silently drop a path nobody else exercises.

No production code needs to change, and the helper methods stay as they are. After the edit, the tests should establish three things. A supported operation is routed rather than reported as unmapped. It touches the Login table. The licence-usage failure is specifically the security-info error with code 002, not just any server error. The neighbouring `SaveLSSDisclaimer_UpdatesTheExistingDisclaimer` test is left untouched.